In the disposal paths of both the narrow and wide unmanaged-string wrappers, the local holding the pointer being freed is called `cb`. That name reads like a byte count, so readers can misread the free step. It should get a clearer name with behaviour unchanged.

Two places in AlnoTix release the same kind of buffer: the narrow-string version and the wide-string version. Each checks that m_UnmanagedString is not null, wraps it in an IntPtr, passes that to Marshal.FreeHGlobal, and then sets the field to null so a second call does not free it again. The IntPtr local is named `cb`, which usually means "count of bytes". Anyone reviewing a free routine could stop and wonder whether a size is being passed where a pointer belongs. Renaming it to `block` says that it is the allocated memory block.

This is a rename only. I keep the null guard, the FreeHGlobal call and the nulling of the field exactly as they are. I rename it in both wrappers so they stay parallel, since the wide version's comment points to the narrow one. The local is scoped inside each if-block, so nothing else has to change. Existing tests that dispose twice should still pass as before.